The grid script and many other game scripts still fetch components with the typeless form that passes a type object and casts the result. They also scatter explicit float casts over arithmetic where C# already converts int to float on its own. This makes the code noisy and harder to read, and it hides the intent of the run-packing maths. I want these scripts to use the type-safe, typed component lookup and plain arithmetic without redundant casts. Gameplay must stay exactly the same: run detection, shine sequences and best-level tracking.

Right now `Start` gets the tile script by calling `GetComponent(typeof(TileColor))` on `tileObj` and casting the returned `Component` to `TileColor`. The rest of the file handles run detection. It packs two values into one float and later unpacks them. `CheckNext` adds `((float)newimax) * 0.01F + 0.001F` to the run length, so a run of 4 whose lowest cell is 17 becomes 4.171. The per-row loop builds `firstincombo` from `(float)indexatester - 1`. The unpacking side subtracts `0.001F` and `(float)longueur`, multiplies by 100 and floors after adding 0.5 to get the start cell for `QueueShine`. The `else if` branches compare each component against `(float) bestredlvl + 0.9F` or `(float) bestbluelvl + 0.9F`.

None of these casts does any work. When an int meets a float operand, C# promotes the int to float. So `monvecR.x - 0.001F - longueur`, `bestredlvl + 0.9F` and `newimax * 0.01F` already evaluate in float. The typeless lookup is an older style. It hands back `Component` and needs a cast that the compiler cannot check against the field's type. The generic `GetComponent<TileColor>()` returns the right type directly. It gives the same result: the component if present, otherwise null. The other scripts that change with this one follow the same pattern, such as `Pierre2`, `GuysMGMT`, `CrocoCrawler`, `TileColor` and the mesh posers. Doing the whole project in one pass keeps the style consistent.

One case needs real thought: `firstincombo = indexatester - 1`. Before, the cast applied to `indexatester` alone, so the subtraction ran in float. Now the subtraction runs in int and the result is converted when it is assigned to the float `firstincombo`. For the small cell indices this grid uses, both paths give the same exact value. Ints of this size are exactly representable in float, and int subtraction cannot overflow here. The remaining edits are purely syntactic. `longueur`, `bestredlvl` and `newimax` convert to float either way, and the order of operations in each expression stays as it was.

I could keep the explicit casts as documentation of the float maths. However, the comments beside the packing code already explain the scheme, and the casts mostly clutter it. Another option is a helper that packs and unpacks the length and index. That would change structure in a way this cleanup should not. I want the behaviour identical and the edit easy to review, so I only change the lookup form and drop the casts. I leave the known limit alone: the index must stay under 100 or it spills into the length.

For the lookup, the only behavioural question is a missing component. Both forms yield null, so `tilescript` is null in the same situations as before. Nothing downstream needs to change. I still need to check the `Pierre2` lookup of `GameArrayGizmo` once the other files are updated, because it reads `colonnes`, `lignes`, `blockSize` and `crocoObj` from this script. Those fields are untouched here, so that should be fine.

A test should pin down the packing round trip. A run of length 4 starting at cell 17 must encode to about 4.171 and decode back to start cell 17 with length 4. The same should hold near the edges, at cell 0 and at the highest index the grid uses. I would also check that a value like 3.x raises `bestredlvl` or `bestbluelvl` only when it exceeds the current level plus 0.9. Finally, `tilescript` should resolve to the `TileColor` on `tileObj` after `Start`.